Store tiles for bundled entries can mark themselves as buyable when the player cannot pay for them. The price label shows the unit price times the quantity, but affordability is judged against the price of a single unit. With a price of 100, a count of 3 and 150 coins, the tile shows 300 yet says it is buyable. Affordability should follow the total shown, for both currencies and for both items and nature skills.

StoreSlot works out two things for each tile. The first is the label, which multiplies the unit price by data.Count in long and then casts the result to int. The second is the IsEnoughtToBuy flag, which compares the saved Coin or Gold balance against the bare unit price. The check takes no account of Count, so a multi-unit entry is enabled as soon as the player can afford one unit. The existing comment even gives the 100 × 3 against 150 coins case. The same pattern appears in four places: item coin price, item gold price (SaleGold), nature skill coin price and nature skill gold price.

I will make each check compare the balance against the unit price times data.Count, the same product the label is built from. I will do the multiplication in long, as the label does, so a large price times a large Count cannot wrap inside the comparison. I will not reuse the label's int value, because that cast can wrap for large totals and would make the check wrong in exactly those cases. The outdated comment about the unit-price comparison gets replaced with one that describes the total. For a Count of 1 the result is the same as before, so single-unit tiles behave as they do now.

I should still confirm that the saveData Coin and Gold fields compare cleanly against a long. A test should cover these cases: price 100, Count 3 and 150 coins must not be buyable; exactly 300 coins must be buyable; and the gold branch and both nature skill branches must follow the same rule.